The activation loop in ZoneActivator gives the components it finds one- or two-letter local names (`b`, `a`, `hb`). These make the branching hard to read and review. Rename them to say what each one is. Activation order and behaviour must stay exactly as they are.

When the zone becomes active, the loop walks `_childrenList`, skips null entries, and tries the components in a fixed order. It tries `BaseBuilding` first, then `ActivateDecorLight`, then `HiddenBonus`, and calls `ActivateObject()` on the first one it finds. The locals holding these lookups are `b`, `a` and `hb`. Inside two levels of nested else-branches, a reader has to go back to each declaration to work out which component is which. I'll rename them `building`, `decorLight` and `hiddenBonus` so each branch reads on its own.

I'm keeping this a pure rename and not reworking the chain with early continues or a shared interface. The precedence between the three component types stays untouched, and the change is trivial to verify. The names are local to this block, so nothing else has to change. Because behaviour is identical, no new test is needed. Any existing check that a building, decor light or hidden bonus child gets activated should still pass unchanged.